The local variable names in GameObjectManager are hard to follow. Names like list, list2, current, current2, componentsInChildren and componentsInChildren2 say nothing about what the values are. In CreateGameObject, the loaded prefab sits in a variable called gameObject, which is easy to confuse with the new instance. I want these locals in CreateGameObject, Clear and resetGameObject renamed to say what they hold, so the class is easier to read and maintain. Behavior must not change.

CreateGameObject loads a resource by path, instantiates it and names the new instance after the path. Its local for the loaded asset is called gameObject, which reads like the instance being built. Clear copies the keys of mObjects into a list, walks each key's list of GameObjects, destroys each one, then clears the dictionary. resetGameObject takes the Rigidbody arrays from the instance and from the prefab. For each index up to the instance's array length, it copies velocity, angular velocity, local position and local rotation from the prefab body. The locals in Clear and resetGameObject carry generic counters or suffixes like list2 and componentsInChildren2, so you have to trace the code to tell which array is the prefab's.

The fix is purely a rename: prefab for the loaded asset, keys, key, objects and obj in Clear, and bodies and prefabBodies in resetGameObject. I'm not restructuring, for example iterating mObjects.Values directly in Clear or adding a length check on prefabBodies. Those would go beyond a rename and belong in their own work. Reusing the name prefab inside CreateGameObject also matches the parameter name resetGameObject already uses, so the two read consistently. Every rename is to a method-local variable, so nothing outside these methods can depend on the names and no other file needs to change. I just need to make sure each new name doesn't clash with a field or parameter already in scope. Calling the inner loop variable obj in Clear is fine, because CreateGameObject's obj is a separate local.

Since behavior is identical, any existing tests for creation, clearing and resetting should pass unchanged. A useful check is that resetGameObject still copies from the prefab body to the instance body at the same index, not the other way round, since swapping them is the easiest mistake to make in this rename.